Upstream data connections leak or get lost in three places. If one of several connections fails while they are being acquired, the ones already acquired in that call are never released, because nothing stores them. When connections are released, entries whose upstream object is already dead are skipped and never queued for cleanup, so their files stay registered. And the cleanup pass in RemoveBrokenUpstreamObjectRefs can throw away entries queued while it runs. Every acquired connection should end up either returned or released, and every released entry should reach cleanup exactly once.

The acquire path walks the connection types, asks each upstream object for a data connection and collects the results in a local upstreamObjList. It deliberately writes nothing back into UpstreamConnectionObjects; it only returns the list. If a later upstream hands back Guid.Empty, the code throws InvalidOperationException, and the list goes out of scope with it. Every connection acquired earlier in the same call is then held open upstream with no record of it anywhere, so nothing can ever release it.

To fix that I keep a second local list of the entries that actually got a key during this call. On the empty-key failure, I invoke ReleaseDataConnection on each of them, using the same ConnectionKey argument the normal release path builds, and set the entry's guid back to Guid.Empty before throwing. I track these separately instead of reusing upstreamObjList because that list also holds entries added through the other branch, and those received no new key here. Releasing one of those would undo a connection this call never made. One thing I still need to check is that when an existing entry is reused, resetting its guid to Empty is the right state for the caller to see. I believe it is, because the key it held was the one just released.

The release path sends ReleaseDataConnection for each item and queues the item in InputRefsToBeRemoved, but both happen only inside the IsAlive check. An item whose UpstreamObjectReference is null or dead is silently skipped. It never reaches the queue, so RemoveBrokenUpstreamObjectRefs never unregisters its files. Such entries are exactly the broken references that method exists to clean up. I still skip the release call for dead objects, since there is nothing to call, but I move the queuing under the container write lock outside the alive check so every item is queued.

RemoveBrokenUpstreamObjectRefs has a different problem. Under the read lock it takes the InputRefsToBeRemoved list instance itself, not a copy. It then iterates it outside any lock, clears it, and assigns it back under the write lock. Another caller can add to that same list under the write lock while the loop runs. That can break the enumeration, and in any case Clear then drops the new entry without processing it. I take a copy under the read lock as a snapshot, process the snapshot, and afterwards remove only the processed items from the live list under the write lock. Anything queued in the meantime stays for the next pass.

On edge cases: List.Remove deletes only the first match and depends on how UpstreamObject defines equality, probably reference equality. If the same instance were queued twice, the snapshot would hold it twice, so it would be processed twice and both copies removed in the same pass. Handling it twice is preferable to losing entries. If the failure happens on the very first acquisition, the tracking list is empty and the behaviour matches today's.

Tests should pin down three things. First, when the second of two acquisitions returns Guid.Empty, the exception is still thrown and ReleaseDataConnection is called once for the first connection. Second, releasing an entry with a dead or null reference makes no release call but still puts the entry in InputRefsToBeRemoved. Third, an entry queued while RemoveBrokenUpstreamObjectRefs is iterating is still present when it finishes, while the processed entries are gone.